In the scale-general loading routine, the local that saves the caller's loading flag is named `dFlag`, which says nothing about its purpose. Readers have to trace it to learn it restores `m_isLoading`. It should carry a self-explanatory name so the save-and-restore intent is obvious.

The method saves `m_isLoading` into a local, forces the flag to true while it fills `lb_REGULAT` and the other controls, then puts the saved value back at the end. The comment above explains that the flag is restored rather than cleared because LoadData calls this while already loading. The local's name, `dFlag`, hides that intent, so I'm renaming it to `wasLoading`, which reads naturally at both the save and the restore.

This is purely a rename inside one method, so behaviour does not change. The assignment order and the restore after the `cb_REG_PRTEMUL` handling stay as they are. I'm not restructuring this into a try/finally or a helper. That would be a behavioural change worth its own review, since an exception mid-load currently leaves the flag set. There are no other references to update beyond the declaration and the final assignment. Existing tests, if any, should still confirm the flag ends up equal to its value on entry.